The web server's status page and its application-message table still read status messages and write error logs through bare `status` and `debug` references. These are to be reached through `mySYS`, as the main window and the weather service will do. The web server needs to use that same shared status and debug log, so the status page lists the same active messages with the same type, message, description and clearing hint as the rest of the application. Table-building errors also need to land in the shared error log.

Right now the status page builds its table by calling makeTable with "STATUS" and `status.messages`. For each message id, the table code looks up `status.applicationMessages(msgID)` for the type, message, description and clear fields. When table building throws, the catch block logs through `log.addlog` and then calls `debug.WriteToErrorLog`. The status object will be clsStatus, with its `messages` list of active ids and the `applicationMessages` dictionary. The main window will read it as `mySYS.status`, and the weather service will reach config, IVAO and VATSIM through `mySYS` too. So the unqualified `status` and `debug` in the web server are the odd ones out. If they no longer resolve to the shared instances, the page would not show what the main window shows.

The fix is to qualify these references with `mySYS`: the makeTable argument, the four applicationMessages lookups, and the WriteToErrorLog call. I could keep local aliases in the web server that point at mySYS members. That would mean two names for one object, and the other modules will go straight through `mySYS`, so I'll stay consistent with them. `log` and `myModule` in the catch block are left as they are. Whether `log` should also move under `mySYS` still needs a look elsewhere.

Edge case: the message loop indexes `applicationMessages` by id. An id that is set but not in the dictionary would throw, and the existing catch would then return ex.ToString as the table. The qualification doesn't change that. A test should set an id such as 350 through `mySYS.status.messages.set` and check that the status page shows its type and message text. It should also check that unsetting the id removes it.